A component bound to a game controller track stays attached to a stale track after that device is unplugged and plugged back in. It also keeps its old binding after deactivation. It should rebind to the returning device by its saved name and start fresh on reactivation.

Right now Controller_CollectionChanged only looks up a track by CurrentTrackName when CurrentTrack is null. So once a track is bound, removing it from Tracks and adding a new device with the same name never rebinds: CurrentTrack still points at the disposed object. The comment notes that tracks compare by name. That means a Contains or equality check would wrongly treat the new instance as the bound one. I check by ReferenceEquals against the list instead, and redo the name lookup whenever the bound instance has left the list. If Tracks is null, the condition also forces a lookup, which yields null.

On deactivation the code unhooks CollectionChanged and disposes the subscription, and leaves CurrentTrack set. Then the null check in Activate skips rebinding. Setting CurrentTrack to null should dispose the subscription through the property setter, though that setter still needs a check. Tests should cover two cases: remove and re-add a same-named track and confirm the new instance is bound, and deactivate then activate and confirm it rebinds by name.